In the article sync settings, picking an entry from the dropdown for the büro+ field that carries the shop ID has no effect. The matching text box is neither filled nor focused, so the user has to type the field name by hand. Choosing from the list should fill it in.

The form's code defines ComboBPARTSelFeld_WSHOPID_SelectedIndexChanged. It focuses txtBPARTSelFeld_WSHOPID and copies into it the trimmed part of the combo text before the first "-". But the method has no Handles clause, so nothing wires it to the combo's SelectedIndexChanged event and it never runs. The probable cause is that the event hookup was lost, with no designer wiring left behind. The simplest fix is to add Handles ComboBPARTSelFeld_WSHOPID.SelectedIndexChanged to the existing sub. That keeps the wiring in the same style as the rest of the project, rather than calling AddHandler in Load.

One edge case needs a look. If an entry has no "-", InStr returns 0 and Left gets -1, which probably throws. Once the handler actually fires, that can surface, so the combo items need checking. The same missing Handles problem occurs on PBoxCS_DoubleClick in FrmAbgleich and gets the same treatment. A test should select an entry and check that the text box holds the trimmed prefix and has focus.